Reopening the serial port keeps the old receive thread running and starts another, so every reopen adds a reader competing for the same buffer. The buffer is also cleared without the receive side's protection, and closing the port probably reports failure even when it works.

Right now the open path closes the port if it is already open, calls DataBuffer.Clear() and opens again. Nothing stops the earlier serialRecThread, and each successful call starts a new one, so after a few reopens several threads are reading and pushing into DataBuffer at once. The close path already aborts serialRecThread when it is alive and clears the buffer, but nothing in that path sets result to true, so it probably always returns failure. The fix is to abort a live serialRecThread in the open path too, after closing the port, using the same Abort pattern the close path uses. I check for null so the first open works.

Both paths should clear the buffer through the existing receive-buffer clear routine rather than calling DataBuffer.Clear() directly. I still need to confirm that routine takes the same lock as the receive thread. The close path must also set result to true after it finishes. A test should open the port twice and check that only one receive thread is alive. It should also check that closing returns true.